When a spline obstacle's saved guide-point poses are applied to existing guide nodes whose count differs from the saved one, or when any node is missing, every node is replaced. The old ones are left behind as orphaned objects under the parent. Existing nodes should be kept and only the surplus or missing ones handled.

PlaceNodes returns the nodes untouched when no positions are saved. If the array is null, its length differs from pos.Length, or any entry is null, it throws the array away and starts a fresh one. The loop then creates a new node for every null slot. The discarded transforms are never destroyed. A single missing node, or one extra saved point, therefore rebuilds the whole set and leaves the previous GameObjects lingering under the parent, with anything set on them lost.

I want to reuse what is there instead. Any node at an index of pos.Length or higher gets its GameObject destroyed. Array.Resize then trims or pads the array, and it also copes with a null input by allocating. The existing loop fills only the null slots, so a single missing entry is replaced alone. Destroy is deferred, which is fine because those nodes are no longer referenced. The doc comment has to say this. A test should check three cases. With more nodes than saved poses, the first ones are reused and the rest are destroyed. With fewer nodes, the existing ones are kept and new ones are added under their generated names. With a null entry in the middle, only that one is replaced.